The enemy state machines built for our test scenes are much thinner than the ones in the game. In Attack, every enemy runs at the deer the same way. The future koala and the monkey do not get their own approach, and nothing turns the enemy quickly or shows an alert mark. Strikes show no steam. Friends show no head-tracking or heart. Dance is one state instead of three that take turns. Death ignores the animation's root motion. Arbor's parameter containers and behaviour tree are never in the scene, so their per-frame code never runs under test. The scenes should match what the game exercises.

Today AddStates creates a fixed set of states. Idle, Escape, Attack, AttackNear, Follow, Greet, Dance, Friend, Deefy, Attacked, Angry and Die each get only a minimal behaviour. Attack has an AgentLookAtDeer and a plain AgentApproach at speed 4 for every enemy type. The distance transitions move it to AttackNear inside 3 m and back to Attack beyond 5 m. Dance has a single AgentAnimatorSetBool for "Dance". Friend only looks at the deer. Die only fires the "Die" trigger. So the type-specific approach code, the alert and rage effects, the friend's LookAt and heart, the dance ordering and root motion on death are never built, and never run, in tests.

For Attack I branch on enemy.enemyType. Koala_Big_Future gets AgentApproachKoala at speed 4. BigSaru gets AgentApproachSaru at speed 4 with minDistance 2, so it should stop 2 m short. Every other type keeps AgentApproach. All of them also get AgentAngularSpeed at 360, plus an ActivateOtherGameObject that switches on an "Alert" child. That child is created inactive so it only shows in Attack. AttackNear gets an ArborParticle on a "Rage" child that carries a ParticleSystem. For Friend, I put a MalbersAnimations LookAt component on the enemy, inactive by default, and let an AgentLookAt behaviour turn it on. A "Heart" child starts at zero scale, and DoChangeState grows it to one over 0.5 s. Die gets an AgentRootMotion active at begin and end.

Dance becomes a hub. Adding three real states, "Dance 1" to "Dance 3", is better than stretching the single Dance state with a parameter, because OrderTransition on "Dance" can then cycle through them. Each one sets the Dance bool and fires a trigger with its own name. The game still moves the FSM by state name, and AgentMode.Dance still lands on "Dance" first. The observed state then becomes the next variant, wrapping from 3 back to 1. That wrap is the edge the mode-sequence test has to pin: four Dance requests in a row give 1, 2, 3, 1.

Many of these behaviours need two or more fields set. Chaining Build.Set for each one is noisy. Build.Add takes name/value pairs, but it creates a component, whereas AddBehaviour has already returned the object. So I add a small With helper that applies pairs through Build.Set and returns the target. The existing single-field calls can stay as they are.

Separately, the city scene gets one "Arbor Parameters" object. It carries a GlobalParameterContainer, a ParameterContainer, a GetParameterCalculator, a SetParameterAction, a BehaviourTree named "Parameters", and an ArborFSM named "Parameters" whose single "Set" state holds a SetParameterBehaviour. That makes their per-frame code run alongside the rest. Giving both graphs the same name is deliberate, because the lookups are by type as well as name. I still need to check that FindGraph and FindFSM resolve as expected and that the containers tolerate being empty.

For tests, the existing mode-sequence test needs updating for the dance states. A new test should check the type-specific approach. In the present city, the monkey stays in Attack and does not move for 2.5 s. I expect AgentApproachSaru gates on the future scene, but I need to check that. In CityFuture, the koala and the monkey spawned 10 m away at 4 m/s should still be in Attack after 1.5 s and in AttackNear by 2 s, with no engine exceptions. The FSM test should also find the parameter object's behaviour tree and FSM, see "Set" as the current state, and run ten frames without exceptions.